Two local lists in the preset shape path builder are misleadingly named: the open bracket outlines for cases 86/88 and their counterpart are called `door` and `wall`, which say nothing about what they draw. They should be renamed to describe the shapes, so the code is easier to read and maintain. Behaviour must stay the same.

In `PresetShapes`, the branch whose comment says the open side is on the right builds a four-point open polyline. It starts at the top-right corner, runs to the left edge inset by a tenth of the height, goes down to nine tenths, and ends at the bottom-right corner. It stores this in a local called `door`. The mirrored branch for cases 86 and 88, which opens on the left, stores its outline in `wall`. Neither name fits. Both outlines are bracket shapes, so I'm renaming them `leftBracket` and `rightBracket` by which side holds the spine. Other neighbouring cases already use descriptive names such as `diagonal`.

This is purely a naming change. The commands, the coordinates, the `closed = false` flag and the return values stay exactly as they are. Nothing outside these locals refers to them, so no other code in this file needs to change. A test only needs to confirm that both cases still return the same four commands in the same order.